The test that checks Initialize returns false on an unusable address leaves a problem behind under Mono. A server whose Open failed stays Opening and may keep its port. Once the test frees its port, a later test can be handed that same port and collide with the failed host. Later tests should not get a port the failed host may still hold.

Right now Initialize_OnUnusableAddress_ReturnsFalse starts a TcpListener on loopback port 0 and reads back the port it was given. It checks that Initialize fails on that taken port and also on "no such host", then stops the listener in a finally block. Under Mono the ServerCommunication whose Open failed stays Opening, and Connected counts that as connected. So the failed host probably still holds on to something for that port. When the listener stops, the port goes back to the pool. StandInHost.FreePort() or the OS can then give it to a later host, and that host fails in ways that have nothing to do with its own test.

Stopping the failed host from the test is one option, but a host stuck in Opening under Mono gives no reliable way to release it. I would rather keep the port taken for the whole run. A static readonly TcpListener that is started in the test and never stopped does this. A comment on it should say why it exists. I will inline the two servers because only the return value is checked.

Sharing the port still relies on tests not hosting concurrently, so I am also turning off xunit test parallelization at assembly level. The test should still assert false in both cases.